The lazy-loading navigation properties that fetch a related record by its foreign key pass garbled query text to the DTO lookup helpers. Each model uses a different, invented syntax, so these lookups fail or return the wrong row. They should reliably load the referenced record by its EntryID.

Here, WsStanbicAccountBalanceWsStanbicAccountBalanceFK returns null when WsStanbicAccountBalanceFK is below 1. Otherwise it returns the cached WsStanbicAccountBalanceFK_WsStanbicAccountBalance, or fills that cache from DTO.WsStanbicAccountBalance_X(...)[0]. The text it passes is "_ALL = WsStanbicAccountBalance.EntryID WHERE _ALL = n", which is not a usable query. The same problem appears across many models, each in its own style: OData-like "?$filter=EntryID eq", route fragments like "TaxCategory/?EntryID=", stored-procedure-ish names, bracketed aliases, bare "WHERE A.EntryID =". These _X helpers probably expect a complete SELECT statement, so most of these strings cannot work.

I don't want to pick one of the existing ad-hoc forms and keep it, because none of them is consistent with the others. Instead I'll use one plain form everywhere: SELECT * FROM tb<Entity> WHERE EntryID = <fk>. It matches the tb-prefixed table names that already appear in a few of the strings. The null guard and caching stay as they are. Every other generated model with this pattern needs the same edit. A test should pin down that accessing the property for a known FK returns the row whose EntryID equals that FK.